The DocStore service tests still build their SQL by pasting account IDs, folder paths and texts into the strings. They also use a per-run database helper whose calling form is changing to take values as parameters. The documents they seed go into tables (documents, logic_doctext) that are not where AddFileToDocStore leaves a document. Nothing tests the service's start-up path at all.

The tests should pass their values as parameters and seed documents the way the service really stores them. One new test should start the service through OnStart with its default log-in and show that a file dropped in a box gets stored.

Today every test in DocStoreServiceTests calls db.Run with the database name first, followed by one or more SQL strings. The account ID, the store and input folder paths and the document text are glued in with &, with quotes around them by hand. Queries go through db.Scalar(sql) the same way. The box-sync test checks the stored Doc row with three separate Scalar calls, for originalname, isinbox and status.

The fixture is changing underneath these tests. It now uses a fixed database, t007. The per-run user is gone, and the API logs in as the ipatoken user that .ci/run provides. The helpers become shared RunIn and ScalarIn, which take the database, one statement and values bound as @p0, @p1 and so on. The calls here therefore have to move to the form that takes one statement plus its values. That also removes the hand-made quoting around temp folder paths, which was always fragile. I fold the three Doc checks into one CONCAT_WS('|', originalname, isinbox, status) query against "invoice.png|boxID|1000000". That is one round trip, and a failure shows all three values together.

AddDocument wrote the same document three times: into documents (with a long list of 020 flags), into doc, and into logic_doctext. Its comment said 020 reads from documents and edits doc. I now think the lists and GetDocInfo read doc, and that AddFileToDocStore writes only doc plus doctext. So the helper should insert one doc row with the columns that path fills (insertdate, md5, doctypesID, usercode, filename), with doctypeID carried in doctypesID, and one doctext row. The same @p1 serves for both text and headertext. I still need to check the schema file to confirm which of those doc columns are NOT NULL. The locking, awaiting-cleanup and template-matching tests keep their status expectations; only their queries change shape.

The new piece is a test of OnStart itself. OnStart reads ip and modus from HKLM\Software\IPA\Local through Mono's registry. It logs in through 020's three-argument SetLocalDB, using the account it falls back on when the registry has none. It then writes its assembly version and queues its loops. The server's anonymous account starts its session in ipadb, so the test data has to go into ipadb and not into t007. The test adds an accounts row for 'administrator' with the hashed default password (using LAST_INSERT_ID on the same connection), a docs.customers row, a partner passphrase for the DocStore key, and an ipa_boxes row pointing at a fresh temp folder holding a small PNG. OnStart is protected, so the test calls it by reflection with an "info" argument.

Because this data lives in a shared database, cleanup must run even when the test fails. A Finally block deletes from accounts, docs.customers, partner, ipa_boxes, cloud_doc_file, accountsettings and docs.log for that account ID. The loops run on their own schedule, so the test polls up to 40 seconds for start.png to disappear instead of asserting straight away. The registry values are simply overwritten each run.

The start test should pin down two things. First, docs.customers.version equals the assembly's version, which proves the log-in and the version write happened. Second, cloud_doc_file has the PNG for that account with processing_state 1000000, which proves the queued box loop ran end to end under the default account.